The sales order form wires key and double-click handlers to the quotation, unit and order popup grids through inner members with meaningless names like anhg, ory and eg. Other forms now reach the same popup controls by readable names. This form should use those names too, so it builds against the popup controls and the picking behaviour still works.

In the constructor, FrmSalesOrder subscribes to events on the controls inside each popup grid. These are inner controls, not the Popup wrappers. KeyDown and DoubleClick go to zin and zim on quotationPopupGrid, to ziz and zja on unitPopupGrid, and to zkt and zku on orderPopupGrid. Right now it reaches those controls through opaque member names: anhg and anhc, ory and orv, eg and ed. The popup grid classes now expose their inner controls under readable names, and the other forms that use them already subscribe through those names. So this form has to follow, or it will not compile against the popup classes.

The mapping matches what the other forms do. For the quotation grid, Edtshort gets KeyDown and Edtcode gets DoubleClick. For the unit grid, viewPopup gets KeyDown and gridPopup gets DoubleClick. For the order grid, gridView1 gets KeyDown and gridControl1 gets DoubleClick. Each handler has to stay on the same kind of control as before (view for keys, control for double-click), or picking breaks without any error. Other references to the old member names in this file probably need a look too. A test should check that F4 and double-click in each popup still choose a row.